When a user setting or the temperature setpoint is written, the hex value is built by passing an already-numeric value back through a culture-aware conversion to double. This suggests the value is text and clutters the encoding. The encoding should use the numeric value directly and produce the same hex output.

In the non-unity divisor branch of the setting validation, I see `WriteSettings[(int) setting]` built as `Convert.ToInt16(Convert.ToDouble(result, CultureInfo.InvariantCulture) * divisor).ToString("X4")`. The temperature path in the other view model does the same with `temperature`, which is already used arithmetically a few lines later in `Math.Floor(temperature * 10)`. So by this point both values are numbers. Wrapping them in `Convert.ToDouble` with an invariant culture adds nothing. It only makes a reader think a string is still being parsed here. I will multiply the value directly and make the same cleanup in both places, so the two encoders stay consistent.

Behaviour should not change. `Convert.ToInt16` on a double still rounds to the nearest value with midpoint-to-even. It still throws `OverflowException` outside the Int16 range, as the existing comment about ±327.67 notes. A test should pin down the hex strings for a few typical and boundary inputs, for example a midpoint value and the validated limits. It should run under a culture that uses a comma decimal separator, to confirm the output is identical and independent of culture.